The printer service reads its configuration (printer port, drawer port and command, end logo, receipt printer name, copy count, checkout-slip template name) and the store SID through a fully qualified holder whose namespace and class names are unreadable strings. The same pattern repeats across the service and UI code. This makes the printing and drawer logic hard to read, review and search. The shared state should be reachable under one readable, stable name everywhere. Printing, drawer and copy-count behaviour must stay exactly as it is.

Every branch in this printer service starts by asking the shared settings object something. SendLptCom and the byte-sending path check whether SysParainfo.PrinterPort, lowercased, contains constant.PrinterLPT. They use that to choose between writing to the driver handle and going through RawPrinterHelper. SendLptCom also checks whether EndLogo exists so it can append a bitmap. The port-opening code picks ReceiptPrinterName when it is not blank. PushDrawerHandle reads DrawerPort and DrawerCommand. The print-dispatch methods gate on GetReceiptPrintFlag(SID), and the receipt handlers read ReceiptCopys and JZDUserRepName. All of these go through fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED, a holder whose name is unclear and says nothing about what it is.

The logic itself is fine. The problem is the reference. A reader cannot tell at a glance that this is the application-wide settings and session state. Grepping for who touches SysParainfo or SID returns long, meaningless prefixes. The same holder appears in the UI, for example the sold-out (GuQing) dialog code that reads SID, PosMainActive and Exit. It also appears in the label-printing service, which imports the namespace and uses the bare class name. So the fix has to be project-wide, not local to this file.

I'm going to refer to the holder as GlobalData throughout and keep the member names as they are: SysParainfo, SID, guQing, PosMainActive, Exit. I could add a local alias or a wrapper property inside each service, but that would leave the unclear type as the real owner and scatter indirection around. I want one name that every file uses directly. For the same reason, the logging calls in the drawer and payment service that currently go through another unclear holder should point at LogHelper.NotesToFile. The encoded message arguments passed to those calls stay untouched. Files that imported the old namespaces with using directives need those directives dropped once nothing references them.

This has to be a pure rename, so the conditions must stay character-for-character the same apart from the receiver. The LPT test is still a lowercase Contains check. PrinterNoneOption and PrinterUSB are still compared against the lowercased port. PrinterNetPrintAPI is still compared against the raw port without ToLower. I shouldn't tidy that inconsistency as part of this. Receipt copies still parse ReceiptCopys only when it is non-empty, and still fall back to one for reprints, printer checks and pre-prints. The pre-print path still runs even when the receipt print flag is off. The per-copy ForOpenPoint and ForClosePoint still return -2 mid-loop as before. A null PrinterPort or DrawerPort would throw from ToLower exactly as it does now. That is outside the scope of a rename.

The risk is in what I can't see locally. I need to confirm that GlobalData really exposes SysParainfo, SID and the other members with the same static semantics, and that there is only one such type in scope. I also need to check for leftover references in files not yet touched, and for reflection or serialization that might depend on the old type name. That last point probably doesn't apply, but it still needs a look. Removing the using directives from the label-printing file should only happen after the build confirms nothing else there needed them.

Tests should pin behaviour, not names. With the printer port set to none, PrintPaymentInfoHandle and PrintUserJZDHandle return 0, and with the drawer port set to none, PushDrawerHandle returns early. An LPT port routes through the spooler with ReceiptPrinterName when it is set. A ReceiptCopys of a given value yields that many open/print/close cycles unless it is a reprint, check or pre-print. A JZD template with PrinterNetPrintAPI goes to PrintJZDByNet, and otherwise to PrintJZDByDriver. A clean build with no remaining references to the old holder is the other check.